When the cross-promo link request fails, the popup can still appear. Tapping its button then sends an empty link to the analytics event and tries to open it, so the player lands nowhere. The popup should appear only when there is a link to download from. Otherwise the player sees a promotion that leads nowhere and the analytics data gets polluted.

Right now the popup coroutine fetches the popup data and gives up only in three cases: the request errored, a popup was already shown this run, or the session count is below the number the server returned. It never looks at urlCrossPromo. The button handler later passes urlCrossPromo straight to flurry.LanzarEventoCrossPromo and Application.OpenURL, and its comment admits the value is null when the link request failed. So a failed link request still produces a popup whose button opens nothing. Guarding inside the button handler would come too late, because the player would already have seen a dead promotion. The right place is the early exit, before mostradoPopup is set and before the images download.

I add a string.IsNullOrEmpty(urlCrossPromo) test to that condition, ahead of the int.Parse. With short-circuiting, a missing link also skips parsing the server's text. Because mostradoPopup is left untouched in that case, a later run of the coroutine can probably still show the popup once a link has arrived. That depends on when urlCrossPromo gets filled, which still needs a look. The comment in the button handler should now say that the popup shows only once there is a link. A test should pin two cases: with a failed link request, no popup objects activate; with a link present and the session threshold met, the popup does show.